Several state return shells, including TN, MS, SC, KY and AR, each repeat the same reflection code to load their state's filed-forms list from its class library. Some shells also repeat the same parent-info string building. The copies should collapse into one shared behaviour with unchanged output. That way a fix or change to how forms lists are loaded happens in one place, not in every state.

Right now this TN shell calls Assembly.LoadFrom on BraneNo.gstrApplicationStartPath plus "/JALVOTIXClassLibraries/NorsaVo.ZentaNex.FenriLia.dll". It then gets OLTSTTNFiledFormsList case-insensitively, instantiates it with Activator, and invokes StateFiledFormsList through reflection. MS, SC, KY and AR carry the same block, and only the library and type names differ. KY, AR, CO and OR also each rebuild the "ParentID#ParentForm#PropName#PropSSN" string inline. That is what I want to consolidate. The shells all share a base class in NorsaVo.EvdaRix, so I'll put protected static helpers there: one takes a library name and a type name, the other takes a DataRow. A free-standing utility class is the other option, but a base-class helper keeps each call site short and needs no new import.

TN only passes ParentID, so only the loader applies here. Afterwards the System, System.Reflection and NorsaVo.TalviRel usings become unused in this file and can go. The helper keeps the same path format and the case-insensitive, non-throwing GetType, so a missing type still fails at the same point as before. A test should check that TN produces the same set of PdfKey/ParentID summaries as it does today.